Several engine test scripts get past the new game's intro by pressing a button named IntroCutsceneBlocker. The intro probably no longer offers that object to press, so these scripts stall before difficulty select. They need to get past the intro another way, so the new-game flows keep reaching difficulty select and running.

Today each opening script waits for Main and then, after a delay of 180, 110, 300 or 900 frames depending on the test, presses the button IntroCutsceneBlocker. After that it picks a DifficultySelectButton(Clone) and presses ConfirmButton. If the intro can no longer be dismissed through that named button, the step finds no target, and everything after it depends on it. A plain pointer click should still dismiss the intro, so I move the pointer to 100 540 and click with a zero-frame gap. That keeps each test's existing delay and leaves the difficulty steps after it alone. I'd rather not name some other intro object, because that would tie the scripts to whatever the scene's hierarchy happens to look like.

The same opening is copied into several test files. In each I replace the step in the same way and keep that file's delay. The escape-key variant also keeps its earlier Escape press. One camera test is being moved onto a shared NewGameWithoutTutorials script with a longer run, so that script needs the same fix. A check should confirm that every one of these flows still reaches difficulty select and whatever end state it asserts.